Building forms from definitions crashes or loses data in several ways. A label whose text ends up missing throws when the mandatory marker is checked. A date field that is not of timestamp type never shows its stored or preset answer. Two pickers sharing a name make form building fail. A two-part entry whose definition lacks a "code" entry throws. These problems affect ordinary, valid form definitions. The forms should build without exceptions, show saved date answers for every date type, and register all answer views under their names.

The label builders run the mandatory-marker check on `lbl.Text.Trim()` in two places. The existing comment even admits that Text must not be null there. When none of the earlier cases assign text, Trim throws a NullReferenceException. I want a missing text handled the same way as empty text: no "* " marker, and the label is left as it is. Adding a null-conditional before Trim does this. `string.IsNullOrEmpty` already treats the resulting null as empty, so the behaviour for non-null text does not change.

In the date picker, NullableDate starts as null. The parse inside the try block only runs when the type (with "dataType" taking priority over "type") is "timestamp". So a plain "date" answer, whether stored or coming from "setValue", is read but never applied. The timestamp branch also splits the value into date and time parts, and I will leave that branch alone. I am adding an else branch that parses the answer into NullableDate only. Bad or missing input goes through the same `DateTime.Parse`, and the surrounding catch already handles parse failures for timestamps, so those cases end up in that catch. The "node not found" fallback type also reaches the else branch now. It probably only parses when an answer string really exists, but the condition guarding this block still needs a look.

Picker registration calls `AwnssersViews.Add(name, new List<View>{ pickerView })`. Because the dictionary value is already a list, the data structure was clearly meant to hold several views per name. Throwing on a repeated name is the wrong reaction. The other option would be to skip or overwrite the duplicate, but then one picker's answers would silently never be collected. So I create the list if it is missing and then append to it. Code that reads AwnssersViews should be checked to make sure it handles more than one picker per key. The lists suggest it does, but I have not confirmed that.

For the two-part entry, the first entry is registered only under a guard. Yet `entry2` is added with a bare indexer on `Raw.FirstLvlNodes["code"]`, which throws KeyNotFoundException when "code" is absent, or when the first registration was skipped for another reason. I will wrap the second add in the same condition: isTemplate, a "control" or "controlType" key, and "code". I need to compare this carefully with the earlier guard. If the two conditions drift apart, the indexer on AwnssersViews itself could still throw. Putting both into one shared helper condition would be neater, but keeping the change local is less risky.

Tests should cover these cases. A label definition that produces null text should build without throwing and without a marker. A non-timestamp date field with a parseable answer should show that date, and an unparseable answer should leave it null. Two pickers with the same name should both end up under that key in order. A two-part entry without "code" should build and register nothing, while one with all the keys should register both entries.